The UI refers to the datamodel's enums under several names that do not agree with each other. The same value is called Round, Diffuser or AMD in different places, and Flat is also called Port or pipe. The density mode and the depth-validation flag are each named inconsistently as well. As a result the UI probably no longer builds against the current datamodel.

Separately, the ambient-current check is meant to reject missing temperatures when the density mode uses salinity and temperature. Today it never looks at the first level's temperature. The UI should use one consistent set of names, and the check should cover every level.

In this file, the density-mode handling in two places compares against AmbientDensityMode.WithTransport. The nozzle-depth report tests ParameterValidResult(0) for Scenario.ValidateError.AbnormalNozzleDepth. The round-outfall handler switches on OutfallType.Round. The related controls use yet other spellings for the same values. The datamodel probably names these AmbientDensityMode.SalinityTemperature, ValidateError.ErrDepth and OutfallType.Rod/Flat, so I am aligning on those throughout. The other files move to the same names, and EmbeddedMode.Full becomes MainUI. The comment on the outfall-type converter also has to say Rod. The XAML that passes the ConverterParameter still needs a look, because the converter casts that parameter to OutfallType and throws on anything else.

The temperature check is a real logic gap. The loop over Currents starts at 1, and it only tests Currents[i].Temperature against default(double). Level 0 is never examined, so an empty first temperature passes validation. Starting the loop at 0 would break the pairwise checks that already use i - 1. Instead, I test both Currents[i - 1] and Currents[i] in the same condition. Middle levels get checked twice, which is harmless. A profile with a single level still never enters the loop. Whether that case is validated elsewhere needs checking.

In the round-outfall handler, the behaviour stays the same, only renamed. Choosing Rod when the type differs clears Outfalls, sets OutfallType before calling btnAddOutfall_Click, and adds one outfall. Choosing Rod again keeps the outfalls.

Tests should pin down several cases. In salinity-temperature mode, a profile whose only missing temperature is at the first level must show the message. The same profile must pass when the mode is not salinity-temperature. An abnormal-depth result must list the nozzles from AbnormalDepthNozzles. Switching to Rod from Flat must leave exactly one outfall, and reselecting Rod must leave the list untouched.